When the example host opens a web project folder, the project appears only in the Roslyn workspace. The package also reads Visual Studio's solution and project system, and there it finds no open solution and no project. Opening a folder should also open it as a solution that holds that project and its files, so that package code reading the solution works in the host and in tests.

Today the open method builds a ProjectInfo from the folder's files. The .cs files become documents and the markup extensions become additional documents. It adds the info to host.Workspace and returns a WebProject wrapping the result. Nothing is registered with the solution service, so any package path that asks SVsSolution for the solution state, the project list or project properties sees an empty, unopened solution.

I will keep the workspace step as it is. I will construct the WebProject first, then open the same project in the host's solution: a hierarchy built from info.FilePath and the same file list, so both views agree on which files belong to the project. Only then do I return the WebProject. Opening after the workspace add probably matters, because the solution-open event fires to listeners, and they will likely look for the Roslyn project. The host also has to expose the solution and register it as SVsSolution.

A test should pin three things after opening the sample project: the solution reports open, it lists one project, and that project's items match the folder's files.